The report results of the lattice girder joint check have no defined starting value. When a check branch does not compute a result, it stays at the default 0, and 0 reads as a real value. Uncomputed results should be visibly marked as not computed, and the multiplanar factor should default to planar (1).

Today the constructor only registers the optional data sections. It never sets the report doubles: JointResistance, ExcessLoad, the JointValueNN fields, the bolt and gusset values, and the brace and chord checks. Each branch of the calculation fills only the values it handles, so the rest keep the default 0. A 0 utilisation or resistance looks like a valid result. JointValue22 is a problem of its own: it multiplies every resistance (the BraceShearCheck, JointValue23 and similar lines). Left at 0, it makes every resistance 0 unless some code sets it. So I initialise the results to NaN in the constructor and set JointValue22 to 1.0, which is the planar joint.

I put this in the constructor and not in each branch because that covers every path, including ones added later. The catch is ExcessLoad. The gap logic sets it to PositiveInfinity as a marker and tests for it with IsPositiveInfinity. NaN does not match that test, so the marker logic still works. The report formatting probably needs a look to see how it shows NaN. Tests should check that a fresh instance has NaN results and a JointValue22 of 1.